The extension helpers in DRADANOR.LibDomain are full of a redundant pattern. Each method assigns its expression to a local named result, attr, config, resul and so on, then returns that local on the next line. It adds noise to every small helper, and code-style analysis flags it as an unnecessary assignment. I'd like these methods to return their expressions directly, across the enum helpers and the other extension and utility classes. Behaviour, signatures and documentation comments must stay exactly as they are. This is purely a readability cleanup.

In the enum extension class, every method computes a value into a local and immediately returns it. That covers GetValues, GetAttributeEnum, GetXmlEnum, GetDescription, GetDescriptionEnum and GetDefaultValue. The local is never reused or inspected, so it is pure ceremony. The same shape recurs in the list, condition-attribute, configuration, ParamData, property-utility, GUID and key-field helpers, so I'll treat them together rather than leave the style inconsistent.

The fix is to return the expression itself. I could go further and convert these to expression-bodied members, which some helpers in the property utility already use, like GetPropsAll. But that changes the shape of each method more than needed and touches the doc comments' placement. Returning directly keeps the diff mechanical and easy to review. I'll keep each expression exactly as written, including the null-conditional chains and the ?? fallbacks. The order of evaluation is then unchanged: in GetXmlEnum the attribute name comes first, then def, then value.ToString(). In GetAttributeEnum, the first line that computes field with a null check on enumValue stays, because field is used only once but reads more clearly as its own step.

No behaviour should change, so existing comments stay put even where they describe semantics. Examples are the List`1 name match in IsTypeList and the [Column]-without-[Key] rule in IsFieldNot. Tests that already cover these helpers should pass untouched. If anything is worth pinning down, it is that GetXmlEnum still falls back to def and then to the enum name, and that GetDescriptionEnum still returns the name when there is no DescriptionAttribute.